A few identifiers in the game's UI and event code are misspelled. "Taget" appears instead of "Target" in the target-size red-point method and event, and "Resert" appears instead of "Reset". One offline-time variable is called an hour count but holds minutes. These names mislead readers and make the code hard to search. They should be spelled correctly and describe what they hold, with behaviour unchanged.

In TargetPanel, the method that decides whether any target task has an unclaimed reward is spelled CheckTagetSizeRedPoint. It loops over itemInfos and broadcasts the result through EventManager.OnTagetSizeRedPoint. The same misspelling is used in the handler registration in Awake, in the call at the end of InitData, in the MainUI subscriber that toggles the red-point GameObject, in TargetTaskUI's reward-claim path, and in the EventManager field plus its doc comment. I rename all of them together to the "Target" spelling. A partial rename would not compile, and any stale reference would show up as a build error instead of a silent bug.

While I'm doing this, I also rename ResertOneDay to ResetOneDay in LevelUpDayTimes. In RecordTimeManager I rename allPassHour to allPassMinute, because it is computed as passSecond / 60. That rename also lets me shorten the comment that explained the misleading name.

None of this should change logic. I will grep for leftover "Taget" and "Resert" occurrences, and check that the event still fires and the red point still toggles when a reward becomes claimable.